In the tone mapping form, the method lists refer to outdated enum members (Natural, Details, Painterly, Strong; and Natural, NaturalSmooth, Structure, Smooth). They no longer match the actual tone mapping controls and fusion blending types. Selecting a method should open the matching control and blending type.

The form keeps two parallel arrays, ToneMappingMethods and ExposureFusionMethods. They are probably indexed alongside other per-method collections such as tmControls. The entries still use old names: Natural, Details, Painterly and Strong for tone mapping, and Natural, NaturalSmooth, Details, Structure and Smooth for blending. The controls built elsewhere are called DetailsEnhancer, ToneCompressor, ToneBalancer and ContrastOptimizer, so the old names no longer describe what the user gets. I will switch the tone mapping array to those four names in that order. I will switch the blending array to Adjust, Realistic, Intensive, Average and TwoImages.

Because index i in ToneMappingMethods has to pick tmControls[i], I also need to reorder tmControls in the other file to ctrlDE, ctrlTC, ctrlToneBalancer, ctrlContrastOptimizer. I am pairing by index rather than adding a lookup keyed by enum, because everything else already relies on index alignment. I still need to check anything else that indexes by position, such as combo items, saved presets and settings. A test should confirm that each index maps ToneMappingMethods[i] to the matching control type, and that the fusion list has its five entries in order.